For a node with array dimensions, ArrayLength currently reports the sum of the dimension lengths, so {3, 4} yields 7 instead of 12. The argument array check also refuses to treat value ranks above two as arrays. Both give wrong shape information for multi-dimensional data. ArrayLength should return the element count, and any rank above two should count as an array.

ArrayLength starts from zero and adds each entry of ArrayDimensions, and both its summary and its inline comment describe that sum. For {3, 4} it returns 7, but a 3-by-4 array holds 12 elements, so callers that size buffers or check counts get the wrong number. I am switching to a running product. The product has to start at 1, except when the dimensions array is empty, where 0 stays the right answer, so I seed it as 1 only when dimensions.Length is greater than 0. A zero-length dimension now makes the whole product 0, which is correct for an empty axis. A null ArrayDimensions still fails the type pattern and returns 0. Because the product of UInt32 values is held in an Int64, a very large shape could still overflow. I am not handling that here.

Separately, the argument's array check only accepts OneDimension, TwoDimensions and OneOrMoreDimensions, so a rank such as 3 is reported as not an array. I am adding a case for any rank greater than TwoDimensions. Any and ScalarOrOneDimension stay excluded. The comments need to match the new behaviour. Tests should pin {3, 4} giving 12, an empty array giving 0, null giving 0, and rank 3 counting as an array while Any does not.